When demand creation from computer inventory runs for a chosen set of computers, the supplied IDs are not clearly interpreted as computer (asset) object IDs. The wanted outcome is that only demands for those specific computers are created, so that targeted runs do not process or mis-scope other inventory.

The overload CreateDemandsFromComputerInventory(Guid[] computerObjIds) currently hands the array to InventoryDemandsManager.Instance.CreateDemands through the named argument objectIds. It leaves the filter type at whatever default CreateDemands declares. The InventoryFilterType enum offers All, Ids, Asset, Installation, Fingerprint and others, so a bare ID list is ambiguous. Under the default the computer IDs may be read as some other kind of ID, or ignored in favour of a broader run. The caller knows these are computer objects, so the service should say so explicitly by passing InventoryFilterType.Asset along with the IDs.

I prefer being explicit at the call site to relying on, or changing, the default in CreateDemands. Other callers probably depend on that default. I still need to check that CreateDemands accepts the filter type and IDs positionally in that order, and that the Asset branch handles an empty or null array sensibly. A test should confirm that calling this overload creates demands only for the given computers and leaves demands for other assets untouched.